When a user deletes an adjustment from the adjustments list and the system refuses the delete because the document belongs to another user or company, its line items are still wiped, leaving an empty document behind. The count list behaves the same way. A refused delete should leave the document and all its lines intact. Separately, pressing Edit or Print with no row selected should do nothing instead of failing.

In the grid's row-deleting handler, `sqlDeleting_tr` deletes from bill_transactions with only `bill_id={0}`. The bills delete probably carries the company, tr_type and `check_user(r_user_id, …)` conditions, and the inventory list's bills2 delete does. So when those conditions reject the header, nothing stops the lines from going. I'll make the lines delete select its bill ids from bills using the same conditions: `id={0}`, `comp_id='{10}'`, `tr_type={6}` (which is 4 here) and `check_user(r_user_id,{9})`. The format arguments already supply the session user and company. Checking first in C# would need an extra round trip, and reordering the statements doesn't help because the lines must go before their bill. A subquery keeps one statement that matches the header rule exactly. The inventory list needs the same fix against bills2 and bill_transactions2.

While I'm here, Edit and Print call `GetRowValues(FocusedRowIndex, "id").ToString()`. With no focused row the index is negative, the lookup returns null and `ToString` throws, so I'll break out when the index is below 0. The test should log in as a non-admin role that has every page privilege, create an adjustment and a count owned by user 1, and post DELETEROW from each list. It should then assert that the request doesn't error and that both documents keep their lines.